In MainActivityHandler.bindController, the five main-screen widget roots are held in locals called t1 through t5. Nothing in those names says which widget each one is, so a reader has to keep glancing back at the Find calls to follow the wiring of the avatar, coin, RMB, strength and VIP parts. That makes the method easy to get wrong when editing it, such as grabbing a child from the wrong root. Rename the locals so each says which widget it is. Behavior, the lookup paths and what gets passed to Party, Power and UINumbers must stay exactly as they are.

bindController looks up five children of zhujiemian by name: "widget_AVATAR", "widget_Coin", "widget_RMB", "widget_Strength" and "widget_VIP". It stores them as t1 to t5. Everything after that works from those handles. From t1 it pulls the avatar sprite, the name and level labels, the experience frame (which gets a UISlider added at runtime), the fill sprite and the experience label, and then builds m_party. From t2 and t3 it pulls the coin and money labels. From t4 it takes the strength label and builds m_power. From t5 it takes the right and left VIP digit sprites and builds m_vipLevel.

The trouble is only readability. When I read t4.Find("Label_tili"), I have to map t4 back to "widget_Strength" in my head. A mistake like pulling the VIP sprites from t4 would compile and only show up at runtime, most likely as a null reference from Find. Names that match the widgets make such a slip obvious as soon as you read the line.

I'm going with avatarRoot, coinRoot, rmbRoot, strengthRoot and vipRoot. Each follows the suffix of its widget name, and "Root" marks it as the parent Transform rather than the component. I considered inlining the zhujiemian.Find calls at each use. I'm not doing that: the avatar root alone is used eight times, and inlining would repeat the lookup and bury the structure. I'm also not turning the roots into fields. They are only needed during binding, and keeping them local avoids holding references the class doesn't need.

The rename has to be complete. Every t1 becomes avatarRoot, including the last argument to the Party constructor. t4 becomes strengthRoot everywhere, including where it goes into Power. The string paths, the order of the vip array (index 0 is right, index 1 is left, as the comment says UINumbers expects) and the AddComponent<UISlider> call all stay the same. The existing comments about the slider and the digit order still hold as written, so they don't need rewording.

The locals are declared inside bindController and don't escape it except as constructor arguments, so no other code can refer to t1 through t5 by name. Nothing outside this method needs to change. I'll still do a quick search of the file for any leftover tN, so that a missed one fails to compile instead of quietly referring to something else.

Since behavior shouldn't change, any test should confirm that the bindings are the same. After bindController runs on the main-screen hierarchy, m_party should be built from the avatar widget's children and get that widget's Transform. The experience frame should have one UISlider whose foreground is the fill sprite and whose background is the frame. m_coin and m_money should point to Label_youxibi and Label_daibi. m_power should get Label_tili and the strength root. m_vipLevel should get the right digit sprite first and the left one second. In practice, opening the main screen and checking that the avatar, currencies, strength and VIP digits still show up correctly covers it.